When a reservation search is run with no result limit, meaning a maximum result count of 0, recurring appointments never come back and only regular appointments are listed. An unlimited search should return both regular and recurring appointments, so users see their whole schedule.

Right now the method loads regular appointments and only goes on to recurring ones when regularAppointments.Count is less than maxResultCount. A value of 0 probably means "no limit" here. With 0, no count can be less than it, so the recurring branch is skipped entirely. Even if it ran, subtracting the regular count would push the limit negative, and I'd expect the DAO to treat that differently from 0.

So I'll make 0 its own case. The branch runs when maxResultCount is 0 or when the regular count is under the limit. The remaining limit stays 0 in the unlimited case and is reduced by the regular count otherwise. I want RecurringAppointmentDao.GetAllAsync to receive the same "unlimited" meaning, so I should confirm that it treats 0 as no limit. Tests should check that a 0 limit returns recurring appointments. They should also check that a positive limit which the regular results already fill still skips the recurring ones.